Calling SetSafeAreaAnchor on the safe-area NGUI panel fails with a null reference because the anchor and its base offset are never set. The method should work on its own and give the same offset every time it is called, not keep adding the inset.

SetSafeAreaAnchor switches on _anchor.side. Nothing in this method assigns _anchor or anchorOffset, and the existing doc comment even says the switch would dereference a null _anchor. So the first call throws unless something else sets them first. I also want the original pixel offset saved once as a base. That way each call works out the inset from that base and does not pile on top of an offset already moved.

The fix is a lazy setup at the top of the method. If _anchor is null, I fetch the UIAnchor with GetComponent and store its current pixelOffset in anchorOffset. I do this here rather than in Awake because the method is public and may be called before Awake, or from outside. Doing it here keeps the method standing on its own.

One edge case is still open. If there is no UIAnchor on the object, the lookup returns null and the code still throws. I accept that, since a missing UIAnchor is a setup error. I also still need to check that the switch cases build on anchorOffset and not on the live pixelOffset. A test should call the method twice and confirm the offset is the same after each call.